Every script that reaches the shared persistent object names the lookup differently. The main menu uses `o` and `h`, while others use `h` and `h2`, or `g` and `h`. Some leftovers are also unclear, like `temp`, `canLocked2`, `testStyle` and the misspelled `setUpGraphiics`. This makes the GUI and powerup code harder to read and compare. It should read consistently across scripts, with no change to menu behaviour, sounds or scene loading.

In the main menu's OnGUI, the code finds "PersistentObject" with GameObject.Find, keeps it in `o`, and casts its "Params" component into `h`. Each button handler then calls `h.playClick2()` before loading a scene or opening the mail link, and the first button also sets `h.levelPackNum = 1`. The letter `h` says nothing about what it holds. Elsewhere the same object is called `h` and the component `h2`, which is worse. I'll settle on `g` for the GameObject and `p` for the Params component. Portal already uses `g`, so that choice follows something already in the code rather than adding a third style. I could pull the lookup into a shared helper instead. I'm keeping this a pure rename so that behaviour can't change.

In this file, that means renaming the two locals and the five uses in the button bodies. The button rects, the levelPackNum value the level pack screen reads on Start, the scene indices and the URL all stay as they are. The same renaming is needed in LevelPackController, Settings, Lock and Portal. While I'm in those files and InvinciblePowerup, I'll also fix the unclear names: `temp` becomes `buttonText`, `canLocked2` becomes `canOpen`, `testStyle` becomes `sliderThumbStyle`, and `setUpGraphiics` is spelled correctly, with every caller updated. Nothing here is reflected or serialized by name. A compile plus a click through each menu button should confirm the sounds, scene changes and pack selection are unchanged.